The header panel at the top of the calendar bar does not look like the other glow-style buttons and panels in the application. Its button style and shadow mode differ from the settings now used for the matching controls on other forms. The header should render with the same centred style and horizontal shadow as those controls, so the calendar bar fits in visually.

In CalendarBar's initialization, headerPanel is set up with SetButtonStyle(ButtonStyle.Glass) and SetShadowMode(ImageLayout3.Stretch). Its other settings (transparent back colour, the 100-alpha white highlight and hover highlight, anti-aliased smoothing) already match the controls on the other forms. Those forms are being brought onto one look: ButtonStyle.MiddleCenter, ImageLayout3.Horizontal for the shadow, ButtonState.Pressed for glow and ImageLayout2.GradientAndGlow for focus. With Glass and a stretched shadow, the header is the odd one out. I change only these two calls in CalendarBar.

I could change the control's defaults and drop the explicit calls, but that would affect every instance, including ones I have not reviewed. Setting the values per control keeps each change local. I still need to check whether headerPanel sets a glow mode or focus state elsewhere in this method that should match the other forms as well. A stretched shadow across a 1000-pixel-wide, 32-pixel-high panel probably draws differently from a horizontal one, so I want a visual check of the header at that size. A test should build CalendarBar and confirm that headerPanel reports MiddleCenter and Horizontal, if the control exposes getters for them.